Several parsing and formatting methods in this video management code are hard to read. Expressions are full of casts and explicit type arguments that the language does not need: numeric casts inside bit operations, typed zero literals in comparisons, and an explicitly typed delegate in a LINQ projection. Reviewers have to check each cast to see whether it matters. I want these expressions tidied into their plain form so the bit-flag logic and the record formatting read clearly. Nothing observable may change: every parsed value, flag result and formatted output string must stay exactly as it is now.

The code works, but it is cluttered. In the flag-packing loop, `num` is a ushort and each branch casts it to int before masking or OR-ing with `1 << index`. `IsFlagSet` casts `BitNum` to int before subtracting 1, compares `index` against `(byte) 0`, and indexes `Flag` with `(int) index`. The `ToString` override compares `TempValidate` and `SpeedValidate` with `(byte) 0` and casts `TempType` and `SpeedType` to int before testing for zero. The joined index list calls `Select<int, string>` with a lambda explicitly cast to `Func<int, string>`.

None of these casts affects the result. In C#, byte and ushort operands are promoted to int for arithmetic, bitwise operators and comparisons with an integer literal. So `BitNum - 1`, `num & ~(1 << index)` and `index == 0` already evaluate in int, and a byte works directly as an array index. The final `(ushort)` and `(byte)` narrowing casts do carry meaning, so I keep them, including the one that turns the int expression back into the ushort assigned to `num`. For `Select`, type inference finds `int` and `string` from the list and the lambda's return type, so the explicit type arguments and the delegate cast can go. The `++q` in that lambda only increments the lambda's own copy of the element and still yields the value plus one, so the joined string is unchanged. I prefer removing the casts in place over restructuring the methods, because the goal is readability with no change in behaviour.

Edge cases follow from the int arithmetic staying the same. If `BitNum` is 0, `(BitNum - 1) / 8` and `% 8` give the same truncated int results as before, and the `(byte) streamPosition` narrowing is still applied. For `TempType` and `SpeedType`, comparing with a literal 0 compiles whether they are a small integer type or an enum, but I should check their declared type to confirm the comparison means the same thing as the old int cast.

Tests should fix current behaviour. For `IsFlagSet`, bits in the first and a later byte, with the mask bit set and cleared. For the 16-bit flag conversion, a few flag patterns. For `ToString`, the "Норма" branches versus numeric values, and the marker suffix present or absent. Also check that the comma-joined index string still shows one-based values. No other file needs changes.